The column show/hide list has two problems. When the list is shown again, for example through the show button, every column is appended a second time, so the user sees duplicate rows. Also, clicking the header of the check-box column flips the hide flag of whatever row happens to be current, which silently changes a column's visibility. The list should hold each column exactly once, and only a click on a row should toggle that row.

The method that builds the list walks oGrd's columns. For each column whose header is non-blank and does not start with h or H, it adds a row, with 列序号 holding the source index. It never clears grdMain first. Any second call, such as the one behind xs_Click, therefore stacks a full copy of the rows on top of the existing ones. I'll clear grdMain.Rows right after reading the saved GridHide value and before the loop, so each call rebuilds the list from nothing. The doc comment should then say it fills the list anew. In grdMain_CellMouseUp, the check only tests e.ColumnIndex == HBoolCol and toggles the row at grdMain.CurrentCell.RowIndex. A header click arrives with RowIndex -1 but still passes the check, so it flips the current row. Even a real cell click relies on CurrentCell having already moved to the clicked row.

I could guard with CurrentCell != null instead, but that does not fix either problem. Requiring e.RowIndex >= 0 and indexing by e.RowIndex ties the toggle to the row actually clicked and makes a header click do nothing. The grid and column are read-only, so the handler remains the only thing that flips the value. A test should raise the show action again after the list loads and check the row count is unchanged. It should also raise the mouse-up with RowIndex -1 after a real toggle and confirm the saved GridHide string still reflects only the real click.